The CDA section forms in the AKUZ.Client namespace still load their background image from the PELVETEC.Client resources. This form, CdaDgnDsipandpmoForm, also carries its own data-fetch setting, OnActivated, while the other section forms each use something different. The forms should take the shared background from AKUZ's own resources and all use the framework's default fetch behaviour, so the project stands on its own and the forms load data consistently.

In its designer setup, CdaDgnDsipandpmoForm sets BackgroundImage from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon. That ties the AKUZ client to another project's resource class, even though the form sits in the AKUZ.Client namespace. Its FetchMode is PriteTra.UI.FetchMode.OnActivated. The sibling forms use ExactForm, Fetch, FilteredByBaseObjectContext, Custom, Auto, Parent and YES.

I am changing this in every affected form, not just this one. Each BackgroundImage, including group box backgrounds in other forms, will point at AKUZ.Client.Properties.Resources.blueCDAFormFon, and FetchMode becomes Default. The AKUZ resources class probably needs a blueCDAFormFon entry; I still need to check that it has one. Forms I haven't opened yet need the same two edits.

In one form, the address merge moves from OverwriteOnConflict to Overwrite. I'll need to check whether that ordering comment still holds. Layout, size limits and the control lists stay the same.

A test should confirm that the forms build and render the background. It should also confirm that data loads under Default, since on-activation loading for this form goes away.